The market client has its own settings class, but it cannot keep extra settings such as whether to prompt for the phone number. Today loading settings always yields the base client settings. Market settings should load from the same Config\ConfigData.xml file and carry their own fields.

Right now ConfigData.Load deserializes Config\ConfigData.xml as exactly ConfigData, or falls back to a fresh ConfigData. It then attaches UserLoginInfo from its own file. That means a subclass like MMConfigData can never come back from disk with its fields filled in. I want one loader that is generic over T, constrained to ConfigData with a parameterless constructor, so both the missing-file fallback and the deserialization use T. The existing Load stays as a thin call to the generic version, which keeps current callers unchanged.

I am not giving the market a separate file, because both clients are meant to share one settings document. The subclass will need an XmlRoot of "ConfigData" so the serializer accepts the shared root element. The market's Init should load MMConfigData, store it on the application model, and put it into the global model. A test should confirm that a file written by the base client loads as MMConfigData with base fields kept, and that a missing file yields a new T with UserLoginInfo set.